Callers of the GetIdWithFilterAsync extension always have to pass a filter tuple and a cancellation token, even when they have no filter and no token. That makes simple id lookups noisy. Both arguments should be optional, so a call needs only the predicate.

GetIdWithFilterAsync takes a predicate, a nullable filter tuple (an expression plus a lazily compiled delegate) and a CancellationToken, and all three are required. The comment at the top of the body says that without a filter every row counts as used, so the first match yields its id. The null-filter path is therefore already handled, yet callers must still spell out null and a token by hand. I want to give the filter a default of null and the token a default of default. Both already sit at the end of the parameter list, so this works without reordering, and existing positional calls keep compiling.

A separate overload with only the predicate would add a second entry point for no gain. One thing needs a look: any other extension on IQueryable<TEntity> in this class whose shortened signature now collides with this one and makes calls ambiguous. A test should check that a call with only the predicate returns the first matching id, the same result as passing null explicitly.